The daily-cap save path reads the result of Get_ReceivedCharegeByCarCode into local variables whose names and comments describe something else: "total already paid today", "VIP car type", "holiday rule id" and "entry times". The cap amount adds one of these outputs, so anyone reading it would think the day's payments are counted twice. The locals should be named for what each output holds, with an accurate comment, and the computed amount and behaviour must stay the same.

Right now the method declares TotalHasCharageMoney1, ChargeCost, chargerecordintimelist, HolidayRuleId and CarType and passes them as out arguments, together with TempPreMoneyCharge. It then computes ChargeMoney as receivedcash + TotalHasCharageMoney1 - TempPreMoneyCharge. It logs that value and returns early when it is zero. Read at face value, this adds "already paid today" on top of the received cash. When I line the arguments up against the method's out parameters, that second slot looks like a reduction or waived amount. The next ones look like the not-yet-returned change, the list of payment times, and an exit alert type and message. So the arithmetic is probably right and only the names are wrong. The comment saying "actually collected" is also misleading, because waived money is included.

I rename the locals to ReductionCost, NotChargeAmount, ListChargeTime, OutAlertType and OutAlertMessage. I keep the argument order, the empty-string and true arguments, and the formula exactly as they are. I reword the comment to "paid and waived". I don't touch the method's signature or its other callers. The goal here is readability, not a change in semantics. This fits the surrounding cleanup, for example FreeChargeRuleID and isSaveChargeQuery. A test should pin that ChargeMoney stays receivedcash plus the reduction output minus the temporary prepayment. It should also check that the zero case still returns before any cap record is written.